The info panel's picture gallery breaks in several ways. If one picture's metadata fails to parse, reopening the panel can throw and take the other thumbnails and pictures down with it. An attachment whose name is not a size, such as "original", gets no file path with the right extension. A picture returned to the pool keeps its drawn texture alive, and after a scene reload the pool hands out destroyed items. The texture handle is also cut to 32 bits. The gallery should stay usable through all of these, and tests should hold it there.

Right now the gallery test serves two pictures for Earth, opens the info panel, checks the thumbnails and taps one to download its 1024x768 image. That is the only path covered. Every case I want to add starts the same way, so I'll turn that opening into a helper that can replace the second picture's data. A second helper closes the panel with the back key and taps the label's right button to open it again, because several of the failures only show up on a later opening.

The first failure is a picture whose data does not parse. The provider probably stores a null entry for that media id. GetTextureByMediaId then hands a null GalleryPictureData to the attachment request, and ImagePath indexes media[imageId] only after checking ContainsKey, so it calls Extension on null. The fix is to skip the attachment request when the data is null and to have ImagePath treat a null entry like a missing one. The gallery view needs two more fixes. It looks up a row with PicsInRow, but the rows were built with picsInRow and the two can differ after a resize, so the lookup should use picsInRow and guard against zero. The thumbnail load callback can also fire after its sprite is destroyed, so it should check the sprite the way CreateItem already does. The test opens with earth-2 served as "{", reopens, expects both thumbnails, taps the broken one, asserts that no "Exception" appears in the log, and checks that the other picture still opens at 1024 wide.

Next is attachment names. The parsing loop skips any name that does not split into exactly two parts on 'x', so "original" never gets its content type recorded and ImagePath cannot give it an extension. I'll keep the size parsing for real sizes and let other names fall through so their content type is still recorded. I'm adding an "original" image/jpeg attachment to the served data and asserting that ImagePath for earth-1 and "original" ends with "earth-1_original.jpg".

The tag callback needs care too. galleryTagsUpdated gets a new handler every time a gallery is requested before the tags arrive, and none is ever removed, so stale names reload on every later update. The callback is also invoked without a null check. I'd rather keep only the latest waiting gallery than build a queue, so the handler replaces any earlier one and clears itself when it runs. The call site then needs the null check.

For the pool, PictureItem leaves the texture made by GetMainTexID on its material when the item is deactivated, so each reuse leaks one. I'll destroy it there, but only when the item was not already a dummy. GetMainTexID casts the native pointer to int, which truncates a 64-bit handle, so it should return IntPtr. Outside callers of that method probably need a look. In Update, a change of size alters the background's width, so the scale branch should also run when the size changed, not only when the scale differs. After a scene load the static list of inactive items still holds destroyed objects, so ActivateItem should drop them before it checks whether the pool is empty.

The pool test opens picture 1 and calls GetMainTexID. It keeps the drawn texture, taps picture 0, and asserts that the old texture is destroyed. Then it reopens the panel, loads "Solar Walk", waits 150 frames, opens the gallery again, taps picture 0, and expects Pic0/main to exist.